The vehicle-selection script still reaches the spawner through the old non-generic component lookup. It fetches the component by type, casts it to CarSpawner, and wraps the whole expression in extra parentheses. One branch also ends in a stray double semicolon. This is noisy and harder to read, and it does not match the generic GetComponent calls already used in the same method for animations. The flag-setting for each vehicle type should read cleanly and match that style. Behaviour must not change: the same isVehOne through isVehFour flags get set true or false under the same conditions.

Right now, for each of isStreet (or whichever flag guards the first block), isSport, isSuperSport and isBike, the method plays the "VehSelected" clip on the matching target and sets the matching CarSpawner field to true. Otherwise it sets that field to false. Every access goes through GetComponent(typeof(CarSpawner)) with an explicit cast. The same method already calls GetComponent<Animation>() on the targets, so the file mixes two styles. The first else branch also carries a doubled semicolon. The empty statement is harmless but looks like a typo.

I'll switch each of the eight accesses to objectWithOtherScript.GetComponent<CarSpawner>() and drop the extra semicolon. I'm not caching the component in a local or field, though that would cut the repeated lookups. It would change structure and raise questions about when the reference is captured. For now I want a purely mechanical cleanup. The generic call behaves the same way when the component is missing: it returns null and the field assignment throws. Missing-component behaviour therefore doesn't shift. The cast version would also have thrown on null access, not on the cast.

The same pattern appears in CarEnabler and LevelSelector, where the spawner's enabled flag is set. VehicleShootButton has redundant GameObject casts on FindWithTag. I'm updating those together so the codebase is consistent, and other scripts probably still need a look for the same idiom. No test harness probably exists for this. A quick check in the editor should confirm that choosing each vehicle plays its animation and leaves exactly the expected isVeh flags set on CarSpawner.